The "write log" option in the settings does nothing. When something goes wrong, for example a saved settings value that can't be read, nothing is written anywhere, so users and support have no record to look at. With the option on, each error should go into today's log file under the application's log folder. With it off, no log should be written. Starting the program should also clear out log files older than three days so the folder doesn't keep growing. A settings load that hits a bad value should still start, falling back to defaults from that value onward.

The central routine, the static `WriteLog(LOGMSG_TYPE, Type, string)` in `USER_API`, has an empty body. Every caller that reports an error through it, such as the environment config loader, sends its message nowhere. The `WriteLog` flag on `EnvironmentConfig` is saved and loaded, but nothing ever reads it. I don't need to add call sites, because the callers already exist. What I need is for this one method to honour the setting and hand a line to the existing `Log` writer.

My plan is to check `EnvironmentConfig.Instance.WriteLog` inside `WriteLog` and, when it is set, pass `Log` a line of the form "[type] SourceName: message". I use the type's short `Name`, not its full name, so that a failed config load reads "[MSG_ERROR] EnvironmentConfig: [LoadEnvirmentConfig]…". That prefix is what I want a test to find. I could push the check out to every caller, but that scatters the rule and invites a missed caller. Keeping it in the single entry point means the setting governs everything at once.

One edge case worries me. The most obvious error to log happens while `EnvironmentConfig` itself is loading, and `WriteLog` then asks for `EnvironmentConfig.Instance`. If the singleton isn't assigned until the load finishes, this could re-enter the loader or read a half-built object. I still need to look at how `Instance` and `LoadEnvirmentConfig` assign `m_instance`. The test will catch it either way: it saves `WriteLog = true` and breaks a value that comes after it, and it expects a log entry. The deletion of logs older than three days should already happen at startup through the logging code. That still needs checking, and the test pins it down with one file five days old and one two days old.

The tests need a fresh start with controlled settings. `BadSettings` saves settings with `WriteLog` on or off, hidden files shown, sessions at 5 and the site manager suppressed. It then replaces the saved thumbnail value `7` with `seven` in `envirmentConfig.xml`. `Start` clears the `m_instance` singleton by reflection, shows a new `frm_FTPMain` and pumps messages. After loading, I expect `HiddenFileShow` to stay true, since it was read before the bad value. I expect `SaveThumbNailPeriod` to be 7 and `SessionCount` to be 2, probably the defaults, even though 5 was saved. That checks the fallback from the bad value onward. A second test with logging off deletes the log folder first and asserts that afterwards it is absent or empty.

While I'm in this file I'll tighten a few existing tests. The site-manager-on-start check waits for `main.Visible` inside the modal helper, which tells me nothing about whether the site manager really appeared. It will instead set a flag in the dialog callback and assert on that flag. In the About test, an assert inside the modal callback may not fail the test cleanly. I'll capture the title there and assert outside with `EndsWith(" 2.0")`, which is stricter than `Contains("2.0")`.

I'll also extend the P27 menu test. File → Close should be disabled before connecting and enabled once the server list is populated, alongside the popup items. The first logging test deletes the settings file and the log folder in cleanup, so it doesn't leak state into other tests.